The expand-row-using-CST command still forces a showCancel setting on its two confirmation prompts. That no longer matches the current ShowWarningQuestion contract of the message service. It needs to build against that API and rely on the service's standard warning-question buttons.

The command has two confirmation prompts. One is the plain "are you sure" prompt. The other is the duplicate-rows prompt, which formats its message with expandCount. Both call _messageService.ShowWarningQuestion with a message, a caption and the named argument showCancel: false. Both set conformation only when the result is MessageBoxResult.OK. The message service has probably dropped or reworked that optional parameter, in line with the other API changes being made alongside, such as LoadTables and shouldShowHiddenSectionContent. If so, the named argument stops compiling. I'm dropping the argument and passing only the message and caption, rather than adding an overload back to the service.

The OK comparison stays the same, so any other result still leaves conformation false. I still need to check which buttons the service's default now shows. Then I need to confirm that closing or cancelling the dialog cannot come back as OK. A test should pin down that both branches proceed only on OK.